The script-driven player can only tap, hold and lift by screen position. It cannot act on the game's NGUI screens by object name, fill in fields, answer pop-ups, follow web-view links or press the back key. Scripted runs therefore cannot reach most menus. Scripts need words for all of these.

The line reader currently splits each script line into words and switches on the first word. It handles the existing words such as "lift", and anything else throws an ArgumentException naming the unknown line. Every new word therefore has to be dispatched here to a matching method on the game object. Those methods are being written alongside: Press, Release, Click, Drag, Slide, Type, Ok, Web, Key, Escape and Show. Most take the object name from w[1]. Drag and Slide read their numbers through the existing F helper. Key parses an integer. Type joins all words after the name, so text containing spaces survives the split.

Click returns false when the object is hidden or takes no touch. In that case I print a "!" line rather than throwing, so a script can note a missed button and go on. A missing argument still fails with an index error, as the older words probably do too. Tests should cover a Type with spaces in the text, and a Click on a hidden object printing the warning.